When moving an object into a folder is refused by the licence check, the object disappears from its old folder. Its parent has already raised the deleted event, and nothing puts it back, so it is left in limbo. A refused move should leave the object where it was, at the same position, under the same parent, with the failure still reported to the caller.

The move method currently does two steps. It calls RemoveForMove on the object's parent, which raises the deleted event. Then it calls targetFolder.AddInternal, which is where the licence check runs when raiseLicenseCheck is set. If the check cancels, AddInternal probably throws. By then the object is no longer in its source folder and never reaches the target, so it is orphaned. Checking the licence before removing is possible, but that logic lives inside AddInternal and I would rather not duplicate it.

Instead I capture the source folder and the object's PositionNr before removing it. I wrap the add in a try/catch that re-adds the object to the source folder and rethrows. For the re-add I use the AddInternal overload that takes a position (positionNr - 1) and false, so the license check is not run again and the object returns to its old slot. The catch is broad, so any failure during the add restores the object, not only a licence refusal. The doc comment needs a note about this.

The test should move the middle of three children into another folder while a LicenseCheck handler cancels adds whose parent is the target. It should assert that the call throws, the child order is unchanged, the PositionNr is restored (4 in that setup) and GetParent is the original folder.